The enemy script works, but several of its local variables and one field have names that mislead anyone reading it. A variable called posY holds the Z coordinate of a wander point. A variable called texture holds a head prefab, not a texture. The single main camera is stored in a field called cameras. Other names, such as objx, posh and runm, say nothing about what they hold. I want these renamed to say what they really are, as part of the same tidy-up in the other scripts. Gameplay, spawning, raycasts and timing must behave exactly as they do now.

Right now EnemyControl looks up "Main Camera" under "GamePoint" in Start and keeps it in a private field called cameras. Update uses that field to turn enemyCanvas toward the camera on the horizontal plane. When the enemy gets a random head, the code loads "head/head_" plus a number from Random.Range(1, 14) into a GameObject named texture. It then instantiates it as objx, parents it to headParent and zeroes its local position and rotation. The obstacle check casts a ray from a point 0.8 above the transform, called posh, and draws the same ray in red. The throw coroutine stores Random.Range(2, 6) in runm and waits that many seconds. In each level branch, the point-picking code builds new Vector3(posX, 0, posY), so the value named Y actually ends up in Z.

None of this is a functional bug. The problem is that the names push a reader toward the wrong idea. Someone scanning the wander-point code could easily think posY sets height and "fix" it into the wrong slot. A GameObject named texture suggests a material. cameras suggests a collection. So the job is only to rename: cameras becomes mainCamera, texture becomes headPrefab, objx becomes head, posh becomes chestPos, and posY becomes posZ in all three level branches. runm is used once and adds nothing, so I inline it into the WaitForSeconds call instead of renaming it. While I'm in the Resources.Load line, I also drop the extra parentheses around the path and index. The string built is the same.

I considered renaming other things the code touches, such as pos for the lower ray or the public fields like enemyCanvas and headParent. I keep the public fields as they are on purpose. Unity serializes public fields by name, so renaming them would break references already assigned in prefabs and scenes. mainCamera is private and has no SerializeField attribute, so it is not serialized, and renaming it carries no such risk. pos is vague but does no harm. I leave it so the sweep stays focused on names that are actually wrong.

Some edge cases need checking that the behaviour really stays the same. Inlining Random.Range(2, 6) still calls the integer overload, because both arguments are int literals. The result still converts implicitly to float for WaitForSeconds, so the existing comment about whole seconds 2 to 5 stays true. The path concatenation gives the same string, since adding a string and an int already formatted the int. The raycast keeps its direction, transform.forward * 1.2f, and its max distance of 1. Only the origin's name changes, and the comment above it still describes it correctly. DrawRay must use the renamed origin too, or the file won't compile.

The same tidy-up covers sibling scripts. In UIControler the spawned enemy gogo becomes enemy. In Manager a local named Text, which shadows its type, becomes text. In PlayerControler, SCR and CR become body. Those are all local renames as well. I still need to search the project for any other reference to cameras or the old locals, although as private and local names they should not be reachable from outside.

There is no logic change to test directly. A smoke check in each level should confirm that nothing has shifted. Enemy name canvases should still face the camera. A random head should still appear on each enemy at zero local offset. Enemies should still stop at obstacles at chest height. Throws should still fire two to five seconds after being scheduled. Wander points should still land in the same X and Z ranges on the ground plane. Mostly, a clean compile plus this walkthrough is what matters.